The shared helper in the web service client that escapes every value placed into a request's query string is named `cf_e`. That name says nothing about what it does, and it breaks the descriptive naming the rest of the project is moving to. Readers of the request methods and of the URL builder cannot tell at a glance that search text, passwords, tokens and device ids are escaped. I want the helper to have a name that states its job. Every URL the client builds must stay exactly the same, byte for byte.

Right now `cf_e` is a private static one-liner. It passes its argument through `Uri.EscapeDataString` and first turns null into an empty string. Every request method that puts caller-supplied text into the query string goes through it: the search text for customers, the old device id, the push token, the stored school password, the unread id and type, and the password check parameters. So does `cf_url`, for the customer code, the device id and the source. Integer values such as `ai_records`, the section and address book ids and `ai_push_device_id` are concatenated as they are. That is fine because they cannot contain reserved characters. `cl_globals.cp_push_device_id` is also concatenated without escaping, and I expect it is numeric too.

The trouble is only readability. In a line like the one for `cf_check_password`, `cf_e` appears three times. Someone reading it has to go further down the class to learn that it is the escaping step and not some formatting or encoding of its own. This is part of a wider naming cleanup. Alongside it, locals get `ls_`-style prefixes, a string field loses its misleading `ib_` prefix, and `String`/`Boolean` become `string`/`bool`. A one-letter helper name is the most opaque thing left in this class, so I am renaming it to `cf_escape`, which keeps the project's `cf_` prefix for functions.

I considered two other ways. One is to inline `Uri.EscapeDataString` at each call site. That would repeat the `?? ""` guard more than a dozen times, and a missed guard would throw on a null password or code. The other is to switch to `System.Net.WebUtility.UrlEncode`, which the PDF page already uses for the device id. That would unify the two places, but `UrlEncode` writes a space as `+`, while `EscapeDataString` writes `%20`. I don't know that the service treats both the same, so switching could quietly change how search text or passwords arrive. The rename keeps the body untouched and the output identical.

The helper is private and static, so all its callers sit in this class, and the compiler will flag any I miss. I still need to make sure no other member of the class is already called `cf_escape`, and that no reflection or string lookup uses the old name. I don't expect either. The null-to-empty behaviour has to stay. `cf_get_books` passes a password through a null-conditional on the stored customer, and `cf_url` falls back from `as_code` and `as_source` to the globals, which may themselves be empty.

Beyond this class nothing needs to change for this rename. The other files in the cleanup touch only their own code. The links between them are `cl_globals.cp_old_preferences_found`, whose public name stays the same even though its backing field is renamed, and `cl_globals.cp_source`, whose getter only renames a local. So `cf_get_customers_by_device` reads the same value as before.

A test should confirm that the built URLs do not change. Null should give an empty parameter, as in `&pw=` with nothing after it. A value holding `&`, `=`, `+`, a space and non-ASCII text should come out percent-encoded, with the space as `%20` and not `+`. A full URL from `cf_url` for a known action, code, device id and source should match the string the old code produced. `cf_url` is private, so the test probably has to check the request it makes, or I can rely on comparing a few URLs by hand.